The default ports for the audio share (7355), the raw share (7356) and the names share (7360) are written out as bare numbers in several places: the settings panel, the scanner host, the snapshot defaults and the restore logic. If one copy is changed and another is missed, the panel, the snapshot and the restored settings disagree. Each default should live in one place.

Today the AudioSharePanel starts its three views with new AudioShareView(false, 7355/7356/7360, null). ScannerHost does the same for _shareView, _rawShareView and _rawNamesView. ScannerSnapshot uses the same numbers for AudioShare, RawShare and RawNames, and the restore paths fall back to them when _memory has no stored port. Nothing ties these copies together, so the panel could show one default while the host restores another. I'll put named defaults on AudioShareView itself, DefaultPort, DefaultRawPort and DefaultNamesPort, since that is the type the panel, host and snapshot copies construct. That reads better than a separate constants class. Enums or config don't fit well because these values stand in for a missing stored number.

Every literal has to go in one pass: the panel, all three ScannerHost partials, the snapshot, and the fallbacks in RestoreRawSharing and the audio-share restore. The comments there that quote 7356, 7360 and 7355 should probably be reworded or checked so they can't drift either. Behaviour must not change. A test should pin down that a fresh ScannerSnapshot and a restore with nothing stored both report 7355, 7356 and 7360.